The marbles panel hard-codes the runner count as 10. It uses that number to size the array that tracks which runners crossed the line, and again to loop over the "Your Marble" picker. If the simulation's runner count changes, the panel breaks or goes out of sync. The panel should follow the simulation's own count.

Right now MarblesPanel allocates `_crossed` as a bool array of length 10. The "Your Marble" section loops i from 0 while i < 10, placing each cell by row i / 5 and column i % 5. Both numbers are literals. They only agree with the simulation by coincidence. If MarbleSim ran a different number of marbles, indexing `_crossed` by runner could throw, or the picker could offer marbles that don't exist or leave some out. Pointing both places at MarbleSim.Runners makes the simulation the single source of truth.

The grid math still assumes 5 columns: `cell` divides the width by 5 and rows come from i / 5. A count that isn't a multiple of 5 just leaves a partial last row. That's acceptable here, but the picker's height may need a look if the count grows. There are probably other 10s in the file, such as colour tables or result arrays, that should be checked too. A test should confirm that `_crossed.Length` equals MarbleSim.Runners and that the picker draws exactly that many cells.